Calling ProcessSessions on the server's session list crashes immediately. It never processes any of the sessions it holds, so queued work, such as a custom request a client sent, is never carried out. Every session in the list should have its pending work processed exactly once per call, and a second call should not repeat anything.

Today ProcessSessions declares a local TBaseSession set to null and calls ProcessSession on it. That throws a null reference on every call, and the sessions stored in the list are never touched. The fix is to walk the list's Values and call ProcessSession on each one. Since the session list already holds the sessions, iterating them directly is the obvious route, rather than looking each one up by its ID. The second half of "once" depends on ProcessSession itself clearing a session's queue after it has done the work. I should confirm that rather than assume it, because the loop only gives "each session"; a repeat call only stays harmless if the queue is drained.

The test should build two client sessions with different DesktopSessionIDs. Each one sends a custom "Drucken" request whose argument is its own ID, and both are unpacked into a server list. That server list constructs recording sessions, and those use the recording object list. The test then calls ProcessSessions twice and asserts that each session's object saw exactly one matching custom call. That shows work stays with its own session and that the second call repeats nothing. To reuse RecordingObject and RecordingList, which sit in the rows-commands tests, they have to go from private to internal.